Several command steps in this serial-port worker report success even when the sensor never confirms the command. Whether each step fails depends only on whether the last send went through. A reply that arrives with the wrong bytes is still counted as success, so callers carry on as if the sensor accepted the command. Each of these steps should report failure unless the final reply actually acknowledges that specific command. The same correction is being made in the matching sensor code elsewhere, and both should behave the same way.

Each of these six blocks ends a retry loop, sleeping `iSleepTimeInMSBetweenWritingRESET` between attempts, and then sets `bMethodSuccessful = false` only when `bCommandSuccessful == false`. The companion sensor code says this outright: a reply that arrives with mismatched bytes still leaves `bCommandSuccessful` true. The blocks here probably behave the same way. So when the last attempt sends cleanly but the reply is not the expected acknowledgement, the method still reports success. The flag alone cannot tell "sent" apart from "confirmed."

The smallest fix is to add a reply-content check at each final decision point. The method fails when the send failed, or when `ReadCommandReturn[1]` is not the ID expected for that command, or when `ReadCommandReturn[2]` is not 1. The expected IDs are 22, 38, 54, 70, 86 and 102, matching the 0x16, 0x26, 0x36, 0x46 and 0x56 values used in the other file. I could instead make the loops clear `bCommandSuccessful` on a mismatched reply. But that flag probably also drives the retry logic, so changing it inside the loops could change how many attempts are made. Checking once after the loop leaves the retry behaviour untouched. It also judges only the last reply, which fits the "result follows the last attempt" rule.

The `||` short-circuits, so the indices are read only after a send that succeeded. I still need to confirm that `ReadCommandReturn` always holds at least three bytes when `bCommandSuccessful` is true. If it can be null or shorter, the new check would throw instead of reporting failure. The steps that come after each check, such as the EEPROM-restore step and the settle pause in the other file, should keep running as before, since only the failure flag changes. Tests should stub the serial reply and cover four cases for each step: a clean send with a wrong byte 1, a clean send with a wrong byte 2, a failed send (all three expect failure), and a correct acknowledgement (expect success).